The lane-adjustment switch on GetDirection(src_, dest_) branches on bare integers 1 through 8. A reader cannot tell which number means forward, left-forward and so on, so it is easy to misread or break. The cases should read as named directions, and behaviour must stay exactly the same.

Right now the switch treats 1 as a no-op, sets lane_ to -1 for 2 and 6, sets it to 1 for 4 and 8, and leaves lane_ alone for 3, 5 and 7. The only guide to what those numbers mean is the surrounding comment. The direction-computing code elsewhere is being moved to the Direction enum, so the results it returns now read as DIR_RIGHT_FORWARD, DIR_LEFT_BACKWARD and the like. The consumer here should speak the same vocabulary. Otherwise the mapping between producer and consumer has to be checked by hand.

I keep the switch on an int and cast each enum member with (int)Direction.X rather than changing GetDirection's return type. That keeps the change local and leaves other callers alone. The mapping has to match the producer: 1 forward, 2 left-forward, 3 left, 4 left-backward, 5 backward, 6 right-backward, 7 right, 8 right-forward. I should confirm that the enum's underlying values really are these numbers. A test should pin lane_ to -1, 1 or unchanged for each of the eight directions.